In the test harness, every device signs in as "Local Player". Two devices look alike and the matchmaking search cannot be tested against a real second fighter. The local sign-in should give each device a name built from its device ID, such as "Player local-device-0001". The upload and opponent search should then be checked with a second device, including that opponent's name and full avatar URL.

Right now the fake Google Play sign-in saves "Local Player" as GooglePlayName for every device. The server test's only opponent is therefore the player's own fighter, so it can only check Surname against "Local Player". It cannot tell whether the name and avatar fields land in the right slots. UploadDBMultiplayer's FightersString also looks wrong: it appends CountryCode, GooglePlayID and GooglePlayAvatarURL, then appends CountryCode again under an ES2.Exists guard. The duplicate probably shifts every later field, so the opponent's GooglePlayName and AvatarURL come out of the wrong positions. I'll drop the unguarded block.

Once the name is derived from the device ID, the default device expects "Player local-device-0001", so this MainMenu assertion changes too. The server test boots a second device with its own GAME_DATA and GAME_DEVICE_ID set to "prof-b", uploads it, and then searches from the first device. It should pin down the opponent's GooglePlayName, the whole avatar URL, CareerStage and Skin_Name. GameTest.Dispose has to clear GAME_DEVICE_ID so that value does not leak into later tests.